Dodogas enemies can form links even when they are dead. A Dodogas with zero HP can still search for a partner, and it can be picked as a partner by others. Only living Dodogas should take part in linking, so that dead enemies do not create or hold links that still affect gameplay.

Right now the linking search in B1NPC_Dodogas only checks whether a Dodogas has no _linkTo, no _linkFrom, and passes IsPossibleLink(). It checks this both for itself and for each candidate it pulls from B1ObjectManager's OTD_NPC list. Nothing there looks at HP, so a Dodogas whose HP has dropped to zero can still start a search. A living one can also choose a dead one as its _linkTo. IsPossibleLink probably does not cover death, and I would rather not widen its meaning for other callers, so I'll add an explicit HP > 0.0f check right at the search.

The check goes in two places. One is on the searching Dodogas before it scans, which also skips the candidate fetch. The other is on each candidate beside the existing unlinked checks. This keeps the rule that links form only between unlinked, ready partners. It does not break links that already exist when a partner dies; that teardown path needs a separate look. A test should confirm that a Dodogas at 0 HP never gains _linkTo. It should also confirm that a living Dodogas skips a dead candidate and links to the next valid one.